FrmCrmToday still calls the CRM customer-file data class by its Velrato name. Other CRM forms are moving to the Sila-named classes, and this screen should follow so the project stays consistent. The today view, open dues and supervisor team should load exactly as they do now.

FrmCrmToday loads its data in three places, and each goes through VelratoCrmCustomerFileData: TodayData when the form fills, OpenDues for collections, and SupervisorTeam for the team panel. The other CRM forms, FrmCrmAssign and FrmCrmCustomerFile, are switching their calls to SilaCrmCustomerFileData and SilaCrmDesktop. If this form keeps the old name, it is left out of step, and it breaks outright if the old class goes away. Renaming goes in both directions across the project: some workspace services move from Sila to Velrato. So I follow what this CRM area targets rather than applying a blanket rule.

The fix only swaps the class qualifier at those three call sites. The arguments stay as they are, and so do the async wrappers, the loading and loaded flags, and the crm_settings guard. I still need to check that SilaCrmCustomerFileData exposes TodayData, OpenDues and SupervisorTeam with the same signatures and return types, DataSet and rows. A quick check should open the today screen, load collections and load the team, and confirm the data matches what it showed before.